Exporting a multi-table comparison report to CSV damages the table data it was given. When a transcritical model's table carries a "Tgc" marker row, or when a shorter table has to be padded, the export blanks the first row of that table in place, and for the marker case it also sets that row's header to "Tgc". Anything that uses the same tables after the export, such as a later export or the on-screen view, then sees a broken first row. Generating a CSV should leave the tables' rows exactly as they were.

In the multi-table CSV writer, setTableRowEmpty takes a TableRowViewModel, sets its Header to empty, overwrites every entry of RowValues with an empty string, and returns the same object. Both callers pass table.RowData[0]. The transcritical branch then sets Header to "Tgc" on what it gets back, so the caller's real first row ends up blank and labelled "Tgc". The padding branch for shorter tables blanks RowData[0] the same way. The comments in the code already admit this. There is a worse case: when the marker is on the first row itself, that row is blanked before its own turn to be written, so its data is lost from the CSV too.

The fix I want is for setTableRowEmpty to build and return a new TableRowViewModel. It copies ErrorValues and CellContentCanBeShown from the source row, has no header, and has one empty value for each value in the source. Renaming or restoring the row afterwards would be more fragile than never changing it. Both call sites can stay as they are. Only their comments need updating, and the padding comment still has to note that an empty RowData would throw there. I am assuming RowValues on a new view model starts as an empty list that I can add to. That needs a look.

The test should run a real transcritical comparison, MTC-X150 against MTC-X200, taking the Capacity tables through GetTablesViewForOutputComparison. It should check that the CSV contains "Tgc" and that the first row's header and values match a snapshot taken before the export. It should also set the marker flag on row 0 of two synthetic tables and check that the "Tgc" line is followed by the real "30.0","4.00" row.